Decimal parsing through `wwz`, in both the narrow and wide forms, silently wraps numbers that do not fit in an int. Overflow gets stored as some unrelated value and reported as success. Out-of-range decimals should be rejected instead. Both ends of the int range, including `int.MinValue`, must still parse correctly.

Right now both `wwz` overloads build the result in an int named `iTakes1`. Each digit adds `(int)pow(10, uiTakesX) * (v16 - 48)`. Once the text goes past the int range, the products and the running sum overflow, so a value like 12345678901 ends up as garbage and the function still returns true. The code comment even says such values "wrap rather than fail". A narrow fix also has to keep "-2147483648" working. Its magnitude is larger than `int.MaxValue` before the sign is applied, so a check on the magnitude alone would wrongly reject it.

`pow` already returns a double, so I plan to make `iTakes1` a double. The sum stays exact well past the int range, and a value far beyond it still compares as out of range. After the sign is applied, I check the value against `int.MinValue` and `int.MaxValue`. Outside that range the function returns false and leaves the output untouched. Inside it, I cast to int and store. The narrow and wide overloads need identical edits. The test should cover several cases in both forms: 2147483648 just past the maximum, a long positive value, and a long negative value. It should also check that "-2147483648" gives back exactly `int.MinValue`.